When a switch gesture event with a wheel gesture is written out, its angle is lost: the serialized gesture string carries the click mode instead. Reading the telegram back should give the same wheel gesture and the same angle that were written.

Right now MakeGestureString has two forms. If the gesture is NotDefined it writes the click mode alone. Otherwise it writes the gesture, then GestureSeperator, then _switchClickMode. For a wheel gesture such as WheelClockwise that is wrong, because what matters is _switchAngle, not the click mode. So the wheel form the parser expects is probably gesture plus angle. I keep the NotDefined branch as it is. In the other branch I use IsWheelGesture to pick _switchAngle or _switchClickMode for the second part. I don't add a third branch or a separate formatter, since the single-part case and the separator stay shared. I still need to check that IsWheelGesture covers every wheel variant, and that the parser really reads the second part as an angle for wheel gestures. A round-trip test should write a WheelClockwise event with SwitchAngle 15, parse it through KissNetFactory.CreateTelegram, and assert that both the gesture and the angle survive.